The contribution progress calculation on the guild information page casts both operands to float before dividing. One cast is redundant and only adds noise. Tidy the expression so it reads plainly while the bar shows exactly the same value.

In the guild information page, SlideValue is set by dividing tCurrentContributionValue by tNextContributionValue, with an explicit float cast on each side. These values are probably integers, which is why a cast is needed at all: without one the division would truncate and the bar would only ever read 0 or 1. But once the divisor is a float, C# promotes the numerator to float too, so the cast on tCurrentContributionValue adds nothing. I drop that cast and keep the one on the divisor, because that is the cast that makes this a float division. Dropping the divisor's cast instead would still leave a float division.

Nothing else changes. The ContributionLevel string and the other fields use the values directly. The existing comment about a zero next value giving NaN or infinity still describes the expression, and handling that case is a separate concern from this cleanup. A test should check that SlideValue stays fractional: for example, a current value of 3 with a next value of 4 should give 0.75, not 0.